Several business transaction files import namespaces they never use, among them Aspose.Words, the Office PDocPrint namespace and ProcurementProcedureDocuments.MetaModel.Documents. Clearing out these dead imports cuts noise and removes hidden dependencies, notably on Aspose.Words, without changing any behaviour.

This file currently imports Aspose.Words, AlneDex.Entities.Marketplace.Office.PDocPrint and AlneDex.ProcurementProcedureDocuments.MetaModel.Documents. Its code probably no longer refers to any type from them, so the directives only add noise. They also suggest this file depends on the Aspose.Words library and on the document metamodel when it may not. The same leftovers, mostly Aspose.Words and PDocPrint, turn up across the other tendering business transaction files, so I am cleaning them all in one sweep rather than one file at a time.

I am deleting only these three directives. Office, Tendering, the Fenlalio helpers and the Translator contracts stay in place. Before deleting, I need to confirm the file uses no type from these namespaces. Document in Aspose.Words is the one to watch, because a similar name in a namespace that remains could resolve differently. No runtime behaviour should change, so the real check is that the project still compiles cleanly. Existing tests should pass unchanged, and no new test is needed.